In the tap "hop" animation of ScrollRectDragItem, the two local Sequence variables carry the m_ prefix that the class uses for its fields, such as m_drag and m_cacheDefaultPos. Anyone reading the method may assume the tweens are stored on the component and can be killed or checked from elsewhere, but they are not. I want these locals named like ordinary locals so that field and local state are easy to tell apart. The animation must behave exactly as it does now: the same hop heights, durations and re-enable callback.

The method turns off m_drag and the component itself, then builds a DOTween Sequence. The sequence hops tool_default_Image up and down twice from the cached rest height m_cacheDefaultPos.y: first to posY + jumpHeight, then to posY + jumpHeight / 2f, with each step taking 0.1f. When the sequence completes it turns dragging and the component back on. If tool_bottom_img is set, a second Sequence moves the base down by the same amounts, measured from its current localPosition.y. Both sequences are local variables declared inside the method, yet they are named m_tweenSeq and m_bottomSeq. In this class the m_ prefix marks fields, so the names suggest state that outlives the call. That is misleading, and it could hide a real field with the same name if someone adds one later.

The fix is a pure rename, to tweenSeq and bottomSeq. I could instead promote them to real fields so an earlier hop can be killed before a new one starts. That changes behaviour, though, and the task asks for none. It also isn't needed here, because the method disables the component and the drag handler for the duration of the hop, which is probably what stops overlapping taps. So I'll keep them local and give them honest names.

Nothing else should depend on these names, because they are method-scoped. I still need to check that the class has no fields actually called m_tweenSeq or m_bottomSeq. If it does, the current locals shadow them and code elsewhere may read those fields expecting the running tween, so the rename would deserve a closer look. The OnComplete lambda closes over m_drag and this, not the sequence variable, so the rename doesn't touch the callback. The posY reuse for the bottom image stays as it is.

No new test logic is needed. An existing play-mode check, if there is one, should still pin down the visible results: after a tap, the image returns to m_cacheDefaultPos.y, the bottom image returns to its starting local Y, and m_drag.enabled and enabled are both true once the sequence completes. The main check is that the project compiles with no leftover references to the old names.